Several names in the viewer code hide what they mean. The factory that builds a room tree node with a starting check state is called Create2. The check-state aggregation helper tracks its state in flag1 and flag2. The box-plot helper takes a parameter spelled "titile". Local variables in the box-plot page use forms like ann, msgerr, cs and a capitalised Visible. This makes the tree and chart code harder to read and review. I want these renamed consistently across the view models and helpers so each one says what it means. The way charts, trees and error messages behave must not change.

In this view model, the box-plot loading path does two things. First, it catches an ArgumentNullException as "ann" and builds the message in "msgerr" before passing it to MessageBoxService. Second, in the chart-building loop it creates one RoomTreeNode per room through RoomTreeNode.Create2 with a null check state. It sets a local "Visible" to true only for the first room, by reference equality with currentCase.Rooms!.First(). It then calls Utility.AddBoxPlotSeries for temperature, relative humidity, absolute humidity and each surface temperature. At the end it reads the aggregate state into "cs" and assigns it to roomNode.IsChecked. The logic is fine. The names are the problem. "Create2" says nothing about how it differs from the plain factory, since it sets the check state. "Visible" reads like a property. "ann" and "cs" are opaque.

The root naming issue sits in RoomTreeNode. Create2's parameter is "checkflag", and it is assigned straight to IsChecked, so it really is a nullable check state. I'm renaming the factory to CreateWithCheckState and the parameter to checkState. That describes exactly what differs from the other factory, which probably just sets a name. Callers that use named arguments, like the RoomTempAndHumidity page passing checkflag: null, have to switch to checkState: null at the same time. Otherwise they stop compiling. I'll also rename the private backing field _lineSeries to _series, because the property holds a general Series and box-plot series are stored there too.

In Utility, GetChildrenCheckState uses flag1 to mean "every child checked" and flag2 to mean "every child unchecked". I'll call them allChecked and allUnchecked and update the comments. The early return when both go false and the final mapping to true, false or null stay the same. AddBoxPlotSeries has a misspelled "titile" parameter, which I'll correct to "title". Positional callers are unaffected. Any caller passing it by name would need updating, so that still needs a look across the project.

In this file the local renames are ann to ex (matching the following catch (Exception ex) block style), msgerr to message, Visible to visible, and cs to checkState. The two catch blocks are siblings, so reusing "ex" in both is legal C#. I'll also drop the needless $ from the interpolated literals "Temp.", "RH" and "AH", since they contain no placeholders. "Surf {name}" keeps its $. The PMV/SET page gets matching treatment: pmv_template and set_template become camelCase, and the plural-looking "roomNodes", which holds a single node, becomes roomNode. The leftover Stopwatch in the temperature/humidity page is started and stopped but never read, so it can go.

I'm choosing renames rather than a refactor such as merging the two factories. Merging would change call sites in a way that could alter default check states. Passing null versus false matters here: a null initial state on the room node is deliberate, so child checks don't cascade before the aggregate is computed. Every rename has to keep arguments in the same positions so no behaviour shifts. The one risk is named-argument call sites, and the compiler will catch those.

For tests, the behaviour to pin down is unchanged. GetChildrenCheckState should return false for no children, true for all checked, false for all unchecked, and null for mixed or any indeterminate child. CreateWithCheckState should store the given state, including null, along with the name and document. After loading a file with several rooms, only the first room's node should end up checked and the rest unchecked.